In the constructor MonoBehaviour, the field that holds the "rotate by ten" button is named in a way that reads as "rotten" instead of matching the "constructor/rot_ten" object it refers to. This misleads anyone reading or searching the code. The field's name should match the GUI object's name so the button's purpose is clear. Behaviour must not change.

The class keeps a private GameObject field, rotten_button. It is assigned from root_gui.transform.Find("constructor/rot_ten") and is shown and hidden together with play_button, rot_button, cos_conrol_button and change_hole_button when the state switches. The name looks like the word "rotten", not "rot ten". Its neighbour rot_button follows the GUI path "constructor/rot" closely, so a matching name here would keep the pattern. I'll rename the field to rot_ten_button and update every place that uses it: the declaration, the Find assignment, and the two SetActive calls in the state-switch code, one that passes true and one, in the state == "constructor" branch, that passes false.

I won't touch the Find path string. That is the scene object's real name, and changing it would break the lookup. The field is private, so nothing outside the class should refer to it. Still, I'll search the whole file for any leftover rotten_button before compiling, since the compiler catches a missed reference anyway. Other odd names like cos_conrol_button stay as they are to keep this change small. There's no logic to test here. A quick check is that the rot_ten button still appears and disappears with the other constructor buttons when the state changes.